Importing a RIF file puts insulation onto a duct as it should, but an "Inside" insulation entry never becomes duct lining. Only "Outside" is ever recognised, so lined ducts come into Revit without their lining. Inside entries should set the lining thickness, so that lined ductwork keeps its lining through the round trip.

In the importer, the branch that handles insulation entries sends a name matching the insulation case to RevitUtils.SetInsulationThickness. The branch meant for lining checks name.Equals("Outside") again, not "Inside", so it probably never catches anything the earlier branch has not already caught. SetLiningThickness is never reached. The fix is to make that second comparison "Inside". A lookup table would also work, but there are only two values, so correcting the literal is enough. The comparison is still exact and case-sensitive. That is worth a later look if files spell it differently.

The current sample marks both ducts "Outside", so it could never expose this. I am making the second duct "Inside" and giving the ducts, pipe and terminal dimensions so the file looks realistic. The duct test stops checking insulation on both ducts. Instead it checks that duct1 has a 1" Insulation Thickness and duct2 has a 1" Lining Thickness, and it keeps the width and height checks for both. I am renaming the test to match what it now covers.